When a URL is shared to a room, each client should load it exactly once. A private URL should open only on the sender's own client. Right now loads can be repeated per player, or they can reach clients that should never see a private URL.

Inside the relay loop over the room's players, RpcRequestLoadUrlForRoom calls player.RpcLocalLoadUrl for every player it finds. It does not check whether that player is the local one or whether the URL is private. RpcLocalLoadUrl is also marked [ClientRpc], and this code is already running on each client. So invoking it again per player probably either fails to run on plain clients or, on a host, re-broadcasts the load once per player to everyone, private URLs included.

I will make RpcLocalLoadUrl an ordinary local method. I will gate the call so each client acts only through its own player (player.isLocalPlayer). A private URL additionally requires that this component is the sender's (isLocalPlayer). Dropping the attribute instead of adding a target RPC keeps everything client-side and avoids another network hop. On the LoadURLforAll side, the private branch currently only re-fetches WhiteboardUIPanel when it is null and logs an error if it is still null. It needs to actually load the URL into the sender's browser through WaitAndLoadUrl. A test should check that shared URLs load once per client and that private URLs load only on the sender.